The lives display script stores each life icon in a local variable named `rola`. That name says nothing about what the object is, which makes the code hard to follow. Rename these locals to something descriptive, without changing how the icons are created, positioned or removed.

The class `lives_poin` builds a row of life icons. At start it instantiates `prefab` `hp.jml` times. Each icon is offset on x by its renderer width plus 0.12f, and each goes into `grup`. `ad` appends one more icon at the next slot. `del` destroys the last icon in `grup` and removes it from the list. In all three places the instantiated GameObject is held in a local called `rola`. The name is unclear and does not say it is an icon. This is part of a wider naming cleanup: the wave generator's `foo1`/`foo2` coroutines and its `rayman` array are getting descriptive names too.

I'll rename the local to `icon` in all three places and change nothing else. The locals are method-scoped, so no other file can refer to them. Behaviour stays identical. The thing to confirm is that the spawn count, spacing and last-in-first-out removal still work the same in play.